The order report's date-range filter only works when the server's regional settings happen to match the Oracle session's date format. On other cultures it either fails outright or reads day and month the wrong way round and returns wrong rows. The filter needs to select the same orders whatever the machine or session locale.

The query builder appends the date range as `trunc(OrderDate) >= '` + FromDate + `'` and the same shape for ToDate. Concatenating a DateTime calls its ToString under the current thread culture, so the text might be "03/04/2024 00:00:00" or "04.03.2024 00:00:00". Oracle then implicitly converts that quoted literal using the session's NLS date format. When the two formats disagree, the conversion throws, or it quietly swaps day and month, and the range selects the wrong orders. The existing comment already admits this dependency.

I'll format each date with "yyyyMMdd" under CultureInfo.InvariantCulture and wrap it in TO_DATE(..., 'YYYYMMDD'). That gives both sides one explicit format that neither culture nor NLS can change. Bind parameters would be cleaner. But this method builds the whole query by string concatenation, and the sibling report classes being fixed the same way follow that style, so an explicit format keeps the change small and consistent. Dropping the time part is fine because OrderDate is already truncated. The System.Globalization using has to be added. A test should run under a culture such as en-GB or de-DE and check that the generated SQL contains the expected TO_DATE literals, and that a day-12/month-3 date isn't read as month 12.